Looking up a drive's device number fails quietly. When the volume cannot be opened, the code does not notice and goes on querying an invalid handle. Paths such as "E:" or "E:\" are also not turned into a device path that can be opened. The lookup should open plain drive paths correctly and reliably detect a failed open.

Right now INVALID_HANDLE_VALUE is defined as 0, but CreateFile reports failure with -1 (all bits set). The comparison against the handle's ToInt32 value therefore never matches a real failure, and the code goes on to query with a bad handle. I'll set the constant to 0xFFFFFFFF so it matches -1. The comparison then needs an unchecked cast to int, because casting 0xFFFFFFFF to int in a checked context would be a constant-overflow error. ToInt32 can still overflow on a 64-bit handle, which the existing comment already notes. I won't rework the comparison here, though comparing IntPtr values directly would probably be cleaner later. I'll also update the doc comment, since it currently describes the bug.

DevicePath has its trailing backslash trimmed. When it doesn't already start with a double backslash, I'll prefix "\\.\" so a bare "E:" becomes the volume device. Paths already in "\\.\" or "\\?\" form are left alone. A test should check that "E:\" and "E:" both resolve to a device number, and that a nonexistent drive is treated as a failed open rather than queried.